The "one spell only" visual self-test locks in the first spell a player picks, but that choice is never reset. In a later run in the same session, every spell except the one chosen earlier is refused, so a new run cannot pick its own first spell. Each run should choose its one spell afresh, while the lock still holds within a single run.

Right now `_first` is set the first time `Allow` sees a spell, and nothing in this class clears it. `ByItem` refuses spell cards once `_first` has a value, and `Allow` refuses any spell that differs from it. Both checks outlive the run they belong to, so the second run starts already locked to the first run's spell. I need a run boundary I can detect from inside these patches without hooking a separate lifecycle event. `GameplayPlayerManager.Instance` looks suitable: a new run probably builds a new manager. So I'll keep the manager's `Pointer` in a field and compare it on entry to both `ByItem` and `Allow`. If it differs, I clear `_first` and store the new pointer.

A null manager maps to 0, which also counts as a change, so leaving gameplay resets the lock too. One caveat is that a new manager could reuse the old one's address, which would hide a run change. The other files in this change deal with that kind of pointer reuse elsewhere; here I accept the risk. `_refused` is not reset, so the five-line log cap stays global. A test should run two games in a row and confirm that the second run accepts a different first spell, and that a second spell is still refused within one run.